Each time the next-target panel refreshes its flag image, a new Unlit/Transparent Colored material is created and never freed. Over a long session these orphaned materials pile up in memory. The flag should still show correctly, but each refresh should leave no material behind.

Today the method that fills in the flag image on `nextTarget_script` builds a fresh `Material` from `Shader.Find("Unlit/Transparent Colored")` on every call and assigns it to the `UITexture`'s `material`. Nothing keeps a reference to it, so when the next call replaces it, the old one lingers. Unity does not garbage-collect materials created at runtime, so repeated refreshes leak one each time.

I'll keep the material the script last made in a field, `mFlagMat`. Before creating the next one, I destroy the stored one if it is non-null. I considered reusing one material and only changing its texture. But the rest of the method may rely on a fresh material, so swapping and destroying is the least disruptive choice. The first call finds the field null and skips the destroy. The last material still survives the object's destruction, and an OnDestroy cleanup probably deserves a look. A test should call the refresh repeatedly and confirm that only one such material stays alive.